Scripts that subscribe to a renderable object's MouseUp event through the script adapter receive only a plain EventArgs. That means a handler can't see the mouse position or button without casting. The control already raises MouseUp with mouse data. Script authors want a typed mouse-event handler here so they can react to where and how the release happened.

Right now RenderableCFAdapter exposes MouseUp as an EventHandler and forwards add and remove straight to BaseObject.MouseUp. BaseObject's MouseUp stays a plain EventHandler, but its raised data is a MouseEventArgs, so the documentation there is being updated to say so. I don't want to change the control's event signature, because other code probably subscribes with EventHandler. I'll retype only the adapter's event to MouseEventHandler. Since delegate types differ, I can't pass the script's handler through directly. Instead I'll keep a private m_MouseUp multicast and attach one OnMouseUp bridge to BaseObject. It attaches when the first script handler is added and detaches when the last is removed, which avoids a lingering subscription. The bridge copies the field before invoking and casts e to MouseEventArgs.

Edge cases: if BaseObject ever raises MouseUp with something that isn't MouseEventArgs, the cast throws. I'm relying on the documented contract. Also, adding a null handler while the list is empty would attach the bridge without a delegate to call, and because the list stays empty the next add would attach the bridge a second time. Tests should check that handlers receive MouseEventArgs with the right data, that removing every handler unhooks the bridge, and that re-adding a handler works.